When a partner pet is reborn with the discount mission flag set, the star cost is supposed to be halved and rounded up. Odd costs are currently rounded down instead, so 5 stars are charged as 2 rather than 3. Players should be charged the correct halved amount.

In CPetRebornManager, when flagid is positive and DetectBitMission returns 1, the cost is set to Mathf.CeilToInt(iRebornCost / 2). Because iRebornCost is an int, the division is integer division and truncates before CeilToInt ever sees the value. The ceiling does nothing, and odd costs lose half a star. The existing comment even admits this, giving 5 becoming 2 as the example. The fix is to divide by a float literal so CeilToInt receives 2.5 and returns 3. An integer form like (cost + 1) / 2 would also work, but keeping CeilToInt with a float divisor matches the obvious intent and is the smaller edit. The comment needs rewriting to state the round-up behaviour.

Even costs are unaffected, and a cost of 1 now becomes 1 rather than 0. A cost of 0 stays 0. The strTalk prompt is built from iRebornCost afterwards, so it shows the corrected number. A test should use an odd cost with the flag set, check the halved and rounded-up value, and check that the unflagged path is unchanged.